The shop purchase scripts (upgrade buttons such as automat damage, delay, reload, inventory ammo, bag slots and extra life) spawn a floating price popup from a shared prefab, and every spawn casts the result of `Instantiate` to `GameObject` by hand. The cast is leftover noise that tools probably flag as redundant, and it is repeated across every purchase tier in every script. The wanted outcome is the same spawning code without the needless cast, consistent across all shop scripts. The popup's text, position and parent must behave exactly as they do now.

In each purchase branch, the damage upgrade script updates `weapon.automatDamage` and `priceText`. It then creates an informer by calling `Instantiate(Var.shopInformer, Var.ui.transform)` and casting the result to `GameObject`. Next it sets the first child's `Text` to the amount just charged, such as "-500$" or "-5000$", and moves the popup to the button's position. Most branches end by calling `Vibraton()` on the `vibra` component found on `_ENGINE_`. The cast is a pattern from the non-generic `Instantiate`, which returns a plain `Object`. With the generic overload, the return type already matches the prefab's declared type.

I plan to drop the cast and leave everything else alone, so `var Informer` infers its type from the call. There is one thing I need to check first: the declaration of `Var.shopInformer`. This only stays correct if the field is typed as `GameObject`, which is probably the case. If it were declared as `Object`, `var` would infer `Object`, `Informer.transform` would not compile, and the cast would have been doing real work. Because a wrong type fails at compile time rather than at runtime, the risk is contained. I still want to confirm it before editing dozens of call sites.

The repetition suggests a bigger refactor, such as one helper that spawns the informer with a given amount and triggers the vibration. I am holding back from that here. The branches are not uniform: the final tier in this script and in the bag script skips the `_ENGINE_` vibration lookup in the visible code, and the inventory ammo script calls `vibra.Plugin.Vibraton()` instead. Folding these together would quietly change behaviour. This change stays a mechanical cast removal, applied the same way in `BuyExtraLife`, `BuyAutomatInventoryAmmo`, `BuyAutomatDelay`, `BuyBag`, `BuyAutomatReload` and the other shop scripts that use the same line.

There is no logic to unit-test, since the same overload is called with the same prefab and parent. The thing to pin down is that the project still compiles with `Informer` typed as `GameObject`. Beyond that, buying a tier in the shop should still show the popup at the button with the correct negative amount, parented under the UI. Checking one purchase in each touched script would catch a site where the inferred type turned out different from what I expect.